The spin request sends only lines count, bet, multiplier and cheat. Some machines need to send their own per-spin data with the spin, such as Slot280's slot mode, and today they cannot. That data should go to the server when given. Every other machine's spin request must stay exactly as it is.

Today SpinAsync in the game service posts an anonymous object with linesCount, betId, multiplier and cheat to the "spin" endpoint. There is no way to pass machine-specific data, so Slot280 cannot send its slot mode. I'll add an optional trailing IExtendedSpinData parameter, defaulting to null, so existing callers compile unchanged. When it is null I send the same four-field object as before. I'm choosing that over always including an extendedData field, because a null field would probably serialize as an explicit null and change the body every other machine sends. The conditional needs an (object) cast, since the two anonymous types differ.

The interface signature has to change too, along with the test fakes in BrivaRix.Tests that implement it. The spin requestor's SpinAsync needs to pass the data through. A separate ExtendedSpinAsync on the requestor gives Slot280 a clear entry point. A test should check that a null extendedData gives the old body with no extra key, and that a supplied one is sent as extendedData.